In the administration pages for member messages, the "unreplied" and "replied" filters sort messages wrongly. Messages with no replies never show as unreplied, and every message shows as replied. Separately, when a user who is not logged in opens one of these pages, the alert sends them to an admin_login.aspx that does not resolve from these pages. They need to land on the real administrator login page instead.

In the message manage page, the unreplied branch checks each message's reply list from GetCfjg_MessageReplayInfoByCfjg_MessageInfo against null, and the replied branch checks that it is not null. The reply lookup probably returns an empty list rather than null when a message has no replies. If so, the null test never matches, and every message falls into "replied". I'll test the list's Count instead: Count == 0 for unreplied, Count > 0 for replied. I still need to confirm the BLL method never returns null, because a null there would now throw. The sibling message pages (Pjyps, Sydania) use the same null test, so they need the same fix.

The not-logged-in redirect uses a relative admin_login.aspx. From this page it resolves to the wrong place. I'll point it at ../../bradeza/admin_login.aspx. Some sibling pages call window.location.href(...) as if it were a function, and that form should become an assignment too. A test should log in as the administrator, add a message with no reply and one with a reply, and check that each filter lists only the matching message. It should also check that an anonymous request gets the corrected login path.